When a MetalRhino player is knocked out by another player, the kill is scored as a sheep kill, not a player kill. Both players should get equal credit. A MetalRhino knockout should increase the killer's playerKilled count and leave sheepKilled unchanged.

In PlayerController, when a character dies and the lastOffender of the hit has a PlayerController, the code checks whether the dead character is Character.Rhino. If it is, the killer's score.playerKilled goes up. Every other character counts toward sheepKilled. MetalRhino is the second player's character, but the check only names Rhino, so knocking it out falls into the sheep branch. The fix is to treat MetalRhino the same as Rhino in that condition and update the comment to match. I could flip the test to "not a sheep", but I don't know every character type, and any other non-player types would then be counted as player kills. Naming both player characters explicitly is the narrower change.

The test should have a Rhino with a heavy attack knock out a MetalRhino that has reactions set up. It then asserts that the MetalRhino is dead, that the Rhino's playerKilled is 1, and that its sheepKilled is 0. Checking sheepKilled is what catches a misclassified kill.